The advanced picture control is being moved onto the widget framework, where its content is drawn by a hosted widget inside a host child control. Nothing yet checks that an image assigned to the control actually shows up through that host when the control sits in a real form. Without that check, a regression that leaves the picture blank could go unnoticed. What is wanted is a test showing that an image set on the control is drawn by the widget host.

The picture control will now live on the widget framework: it keeps a WidgetHostControl as its first child, and that child's Host does the drawing. Other files carry the migration itself, so here I only need a regression test in the Tests namespace. I put the control in a shown Form with Dock = Fill, because layout and handle creation matter for real sizing. Then I set a solid red bitmap larger than the client area, turn on ScaleToFit, and pump messages with Application.DoEvents so the state settles.

Capturing the screen would be flaky, and DrawToBitmap may not go through the same path. So I call Host.Draw directly into an off-screen bitmap the size of the control. The host control's OnPaint probably uses the same call, but I still need to confirm that. I assert that the center pixel is strongly red, with R above 200 and G below 60, which tolerates scaling and smoothing. The color goes in the failure message to make a failure readable. The test needs picture.Controls[0] to be the host, and that ordering is an assumption I'm relying on.